The hero level-up window opens its confirmation dialogs by bare window numbers: 1127 for the red "are you sure" prompt and 1514 for the token-shortfall confirmation. Nothing at the call site says which dialog a number means, and a renumbered window would silently break these prompts. Related screens such as artifact evolve and hero evolution are being moved to named window identifiers at the same time. The level-up screen should open the same dialogs through those names, so the code reads clearly and stays consistent with them.

In the hero level-up flow there are four places that call WindowManager.ShowWindow with a literal ID. Three pass 1127 with a Window_RedTwiceNotarizeScript.Param whose YesAc is sendHeroUpgrade. One fires when ishavethree is set after the checkHaveThree pass. One fires when a hero in ReturnHeroDatas is in the alliance war defence team. One fires when a hero is in a mine war team. The fourth passes 1514 with a Window_TwiceTokenConfirmForConstrustScript.Param when the food from cardFood times the returned-hero count, minus haveTok, runs short. The only problem is readability and fragility: the numbers carry no meaning at the call site.

I will use the same names the sibling screens use. That is WindowID.WindowID_RedTwiceNotarize for 1127 and WindowID.UIWindow_TwiceTokenConfirmForConstru for 1514. The second name is oddly shortened, but I will match it exactly rather than invent a new alias, so every screen refers to these dialogs the same way. I could add a local constant in this class instead, but that would just create another private copy of the mapping. Nothing else in these calls changes: the Param objects, callbacks, language keys and the conditions that guard them all stay as they are.

Before relying on the names, I still need to check that both constants really equal 1127 and 1514. I also need to check that ShowWindow accepts them with no conversion that would change which overload is picked. If WindowID is an enum rather than int constants, that check matters. A test, or a quick manual pass, should confirm that each of the four triggers still opens the same dialog as before: the high-rarity prompt, the alliance-war prompt, the mine-war prompt and the food token confirmation. Confirming each dialog should still lead to sendHeroUpgrade or to the token callback as it does now.